On Linux/Mono, clicking a button or cell in a list grid acts on the wrong row. Mono fires the cell click before it moves the selection to the clicked row, so a handler that reads the current or selected row gets the previous one. For example, pressing the complete button on the second due task in the schedule list does not complete that task. Clicks in the schedule and mail lists should act on the row the user pressed, as they do on Windows.

The shared grid helper only deals with double clicks today. On non-Windows platforms it raises `OnCellContentDoubleClick` from `CellDoubleClick` for text cells. Single clicks are left alone, and two Mono behaviours hurt them. First, `CellClick` fires before the clicked row becomes current, so handlers that read `CurrentCell` or the selected rows see the old row. Second, text cells never raise `CellContentClick`. I plan to rename the helper to `setGridMouseEvent`. Under Mono it will set `CurrentCell` in `CellMouseDown` and raise both content events through a small reflection helper. That helper checks `e.RowIndex < RowCount`, because a handler may delete the row. I fix this at the grid level and not inside each handler, so every caller of the helper gets the fix. The callers of the old name still need to be found and updated.

The schedule test now needs at least two due tasks, so that "acts on the clicked row" is different from "acts on the first row". It checks that the second row's date cell gets the level-5 colour. Then it sends a real `OnMouseDown` to the centre of the CLOSE cell in row 1, answers the confirmation with Yes, and asserts that the second task's status becomes `PRG_STS_CD_COMPATIBLE`. The `answer` dialog helper is now used across tests, so it moves out of the note tests into the shared base. `System.Drawing` is needed for `Rectangle`.